In boss G3 B1 phase 4 (and phase 2, which shares its route), the first barrages start at the wrong moment on the path. They should start as soon as the boss first arrives at the upper centre, so the phase plays as designed.

The phase 4 controller's draw method draws the boss, then draws b1 and b2 once path.Path1.IsReach[1] is true, then b3 and b4 once Is_3_返回到屏幕内 is true. That index was chosen under the assumption that point N is reached by segment N. Path1 apparently numbers them the other way: point N is reached by segment N − 1 and left by segment N. The first arrival at the upper centre is therefore index 0. Index 1 is probably the off-screen point, so b1 and b2 stay silent through the whole first stay.

The fix is to use IsReach[0] here and not to special-case the timing. The same off-by-one sits in the P2 controller's 大圆自机狙 check and in every Ptp and IsReach index behind Path0's Is_0 to Is_3 helpers. All of them need to shift down by one together, and the Path0 doc comment needs updating too. Otherwise b3 and b4, which rely on Is_3_返回到屏幕内, would still fire a leg late. A test should pin each flag to its route event: b1 and b2 start on the first arrival at the upper centre, and b3 and b4 start only on the return.